The editor drawer code is hard to read because many locals have names that say nothing or say the wrong thing: `thesum`/`thesum2`, `blah`, `num0`–`num3`, `a1`/`b1`, `inset2`, `no`. One count is called `bytesWritten` when it holds a character count. Anyone changing the normalized-rect drawer or its neighbours has to reverse-engineer each value first, and the `num2`/`num3` swap under InvertY is easy to misread. The names should say what each value holds, and the Inspector should behave exactly as it does today.

This is a readability pass, not a fix. The normalized-rect drawer works today, but its locals hide their meaning. `thesum` and `thesum2` are the screen positions of the rect's min and max corners, produced by `Rect.NormalizedToPoint` from `startPoint` and `endPoint`. `a1` and `b1` are mouse positions converted to normalized space with `Rect.PointToNormalized`. `inset2` is the horizontal offset that centres the aspect-limited view. `blah` is just `_compactValueStyle`. `num0` through `num3` hold the values typed into the four `DelayedFloatField`s. I rename each one to what it holds: `minPos`/`maxPos`, `downStartNormalized`/`mouseNormalized`, `centerOffset`, `valueStyle`, `xMin`/`xMax`/`yMin`/`yMax`, and `borderStartPos`/`borderEndPos` for the border fill. Elsewhere in the file, `no` becomes `networkObject`, and `bytesWritten` becomes `charsWritten`, because it comes from `.CharacterCount` and is used as a `Substring` length.

The four field values are the part most likely to go wrong. Under InvertY, the third field (`valueRect2`) shows `innerRect.yMax` and the fourth (`valueRect3`) shows `yMin`. The old code handled this by storing the third field into `num3` and the fourth into `num2`. With edge names, that swap becomes visible: under InvertY `yMax` is read from `valueRect2` and `yMin` from `valueRect3`, and in the other branch it is the reverse. The apply order stays as it is today: xMin, xMax, yMax, yMin. Each edge keeps its `min_size` clamp against the opposite edge, so a reordering by accident would change clamping results.

One naming point needs care. `minPos` and `maxPos` mean the rect's min and max edges in normalized terms, not screen order. Under InvertY the y of `minPos` comes from `1 - innerRect.yMin`, so on screen it can sit below `maxPos`. The handle placements and the `middle_drag` `MinMaxRect` already pick the y per `invertY`. I only substitute names there and touch no operators or ternaries.

I considered going further, for example pulling the repeated min/max clamping into a helper, or merging the two near-identical `DelayedFloatField` blocks. I decided against it here. The point is to make the current logic legible without risking its behaviour, and a rename-only change is easy to verify by reading. The same kind of cleanup is happening in neighbouring editor code: the `X` alias for `UnityEngine.Debug` becomes `Debug`, and `padding` becomes `iconSize`. So I keep this file in the same spirit.

Because C# forbids a local from shadowing another local in an enclosing scope, I still need to check that names like `xMin`, `yMax`, `mouseNormalized` and `valueStyle` don't already exist elsewhere in the same `OnGUI` body. `mouseNormalized` is declared separately in each sibling branch of the drag handling, which is allowed. `xMin` next to `innerRect.xMin` is a member access, not a clash. The compiler will confirm all of this either way.

Since nothing should change in behaviour, testing means comparing the current drawer with the renamed one. The checks are:
- Drawing a new rect, moving the whole rect against the 0..1 bounds, and dragging each corner handle, all with and without InvertY.
- Typing into each of the four fields with InvertY on, to confirm the "T" field still edits yMax and that the `min_size` clamps still hold.
- The NetworkObject picker with a null reference.
- Truncation of the UTF-32 string read.